Building the scientific number format code for spreadsheet output wraps the exponent part in its own nested String.Concat. This adds an extra intermediate string and is harder to read than it needs to be. I want the code flattened into one call, with the format codes it produces left exactly as they are.

In the branch for the scientific number part, the code appends the mantissa digits, the fraction, and then a nested String.Concat of "E+" with a substring of zeros whose length is the exponent attribute (default 1). The inner concatenation makes a temporary string that the outer call copies straight away. Because String.Concat is associative, passing "E+" and the zero substring as extra arguments to the outer call gives the same characters without the intermediate string. The surrounding edits in this batch make similar small efficiency cleanups, such as hoisting ConditionStyles out of a loop and using Count, so this fits.

Nothing else has to change. The digits > 0 choice between zeros and "#" and the exponent default stay as they are. A test should check that a scientific style with and without an explicit exponent still produces the same format string, for example "0.00E+00".